The views compare completion and error results against a mix of enum names that don't agree: ServerErrorCode, EnumErrorCode, DataModelState, ModelState, CompletedState.NoError, Loading, Completed. Callbacks should use one consistent set of status names, so that success is recognised the same way everywhere and the project builds against the shared event types.

In this view, the live-reminder callback checks args.ErrorCode against ServerErrorCode.NoError. The today and tomorrow EPG completion handlers treat CompletedState.NoError or CompletedState.Loaded as success. Other views in the same set use yet other names for the same idea: EnumErrorCode.Sucess, DataModelState.Loaded, ModelState.Success, ModelErrorCode.NoError, and CompletedState.Loading or Completed. The channel and completion event args are shared, so these names probably no longer all resolve. I am settling on ChanErrorCode.NoError for ChannelEventArgs and CompletedState.ReqSuccessed for CustomCompletedEventArgs, and I am keeping the existing CompletedState.Loaded alternative in the EPG handlers. I could introduce aliases for each old name, but that would keep the confusion going.

The branch logic here stays the same. The upload flag is still cleared before the check, and the EPG list still shows on either ReqSuccessed or Loaded. Other views need the same renaming, along with removing stale usings and fixing a namespace. I still need to check that the models actually raise ReqSuccessed on a fresh download. A test should confirm that the EPG lists become visible for both ReqSuccessed and Loaded, and that the reminder prompt appears only on ChanErrorCode.NoError.